The visibility helper in the shared WPF utilities returns a value that no caller uses, so every call site has to discard it explicitly. That adds noise throughout the UI code. The helper should return nothing, and callers should simply invoke it.

In ActionHelp, both the success path and the catch block toggle visibility through Morph.Wpf.Common.Utils.WpfUtil.SetVisibility. Each call assigns the result to a discard. On success, statusText is cleared and hidden, and webViewBorder and webView are shown. On failure, the exception message goes into statusText, which is shown, and the web view pieces are hidden. The discards exist only because the helper returns a value. Once the helper returns void, which is probably the change in the shared utility, assigning to a discard no longer compiles. So these calls become plain statements.

I could keep a return value and silence the analyzer instead. But nothing here reads the result, and dropping it is cleaner than suppressing a warning. Behaviour does not change: the same elements are shown and hidden in both branches. Every other caller of SetVisibility across the project probably still needs the same cleanup, so I need to check them. A test only has to confirm that the success and error paths still leave the expected elements visible and hidden.